The helper that makes a player hold a tool and stroke it over a spot belongs only to the eye scene helpers. The new hand-operation tests need the same rubbing motion, and they should not have to reach into eye-specific code to get it. Every test world should be able to use it.

Right now `Rub` is a public static on `EyeScenes`. It steps once, presses at the tool's position and calls `OneDown`. Then, for each stroke, it moves the pointer onto the place, steps, moves to (0, 40) and steps again. Finally it releases and steps. `HandTests` derives from `World` and needs this for ice pack, tweezer and similar tools. Calling `EyeScenes.Rub` from the hand tests would work, but it would tie them to eye helpers. I'm moving the method unchanged into `World` as a protected static. `EyeTests` also derives from `World`, so its six `EyeScenes.Rub` calls become bare `Rub`.

While I'm in `World`, I'm dropping `Printed`. It is probably no longer called anywhere, but I still need to search the test project to confirm that before deleting it. One thing to watch is the fixed off-position at (0, 40). In the hand layout it must stay clear of every placed part, or the strokes won't register as leaving. The eye tests should keep passing as they are, and the hand tests should show each stroke counting once.